The Settings window has a log out button and an upgrade button on the free plan page, but neither does anything yet. Log out should end the session for good, close Settings and bring the user back to sign-in, even right after a failed refresh. Upgrade should open the Pro checkout in the browser and have Settings wait until the plan becomes paid. A refused checkout should show its message.

The Settings window already tracks its own checkout state. `_checkoutAnnual` holds the chosen billing period, and `AdoptExternalCheckout` and `ResumeCheckoutWait` take over a checkout and keep waiting on it. So for upgrade I don't need a second purchase path. The handler awaits `clsHelper.StartProCheckoutAsync(_checkoutAnnual, "settings")` and, only if that returns true, adopts the checkout and resumes the wait. When it returns false it simply returns. I expect the helper shows the refusal message itself, but that still needs a look. Because of the await, the handler is `async void`, which is normal for a WPF click handler.

For log out I set `clsHelper.isLogout`, close the window, and then call `clsHelper.OpenLoginWindow` with a "signed out" message. As I understand it, that call removes the saved session and restarts the program. I also clear `LastRefreshFailedTransiently` first. Otherwise a recent transient refresh failure might lead the login path to keep the session the user just chose to end.

Tests should check three things. Log out sets `isLogout`, clears the transient flag and closes Settings before the login call. A refused checkout never adopts or waits. An accepted checkout ends up in the waiting state.